The screen-pop preferences pane has several small faults. The Hidden property reports and sets the opposite of what its name says. Cancelling changes does not bring back the "all calls" choice. A stored provider such as "None", which matches no connector, leaves whatever provider was last picked after a cancel. Errors in the CRM settings button are silently dropped. The port field accepts numbers that are not valid TCP ports. Each of these should behave as a user expects, and failures should be logged.

Hidden currently returns this.Visible and assigns value straight to Visible, so setting Hidden to true shows the pane. It should invert both ways. In the state snapshot that UseParens and the ringing and answer flags go through, the all-calls radio button is never recorded. So after UpdatePreferences with rbAll checked, switching to rbExternal and cancelling leaves PopAllCalls wrong. I'll capture rbAll.Checked into saveAllCalls next to the other saved values, after the ringing and answer branch.

When restoring the provider, the else branch only sets SelectedIndex if a connector name matches. An unmatched value like "None" therefore keeps the user's unsaved pick. Resetting to item 0 before the search fixes this while still letting a real match win. I guard it with Items.Count > 0 so an empty combo doesn't throw. In btnCRM_Click the dialog created as fg is never disposed, so I'll dispose it once its values are read. The empty catch hides real problems, so it should log through LogUtil.Log with the message.

For the port, Int32.Parse accepts negatives and values above 65535. Parsing as UInt16 limits the input to 0 through 65535 with no extra range check, and the error message should state that range. Tests should pin down PopAllCalls surviving a cancel, a stored "None" restoring index 0 after another provider is selected, and Hidden = true leaving Visible false and Hidden true.